The sync status window's defaults don't match what the window filters on. Reset, or loading when no saved settings exist, selects File/Folder/Other types and the Sharing operation. Reason selections are stored under Synchronization and Sharing, while the window and policy work with Download and Upload, so the defaults select nothing useful. Also, a download or upload exclusion set by policy can be undone when saved settings are loaded.

Defaults should select errors, user exclusions and admin exclusions for both download and upload, with every relevant reason turned on. Policy exclusions must still hold after saved settings load.

GetDefault in SyncStatusOptions builds the defaults from three things. The selected types are File, Other and Folder. The operation is Sharing. Every SyncIssueReason except those in UNUSED_REASONS (currently only Error) gets a ReasonsSelectionStates entry keyed by ReasonKey with SyncStatusItemOperation.Synchronization and SyncStatusItemOperation.Sharing. The presenter, however, applies policy through SyncStatusItemOperation.Download and SyncStatusItemOperation.Upload. So default reason entries live under keys that the download/upload side probably never reads. The type and operation filters also don't line up with the Errors, UserExclusions, AdminExclusions and DownloadAndUpload filter values.

I'll make the defaults use the Download/Upload vocabulary throughout. The selected types become Errors, UserExclusions and AdminExclusions, and SelectedOperation becomes DownloadAndUpload. Reason entries are written for Download and Upload. I'm also changing which reason is left out: Error should now start selected and Excluded should not. I'm fixing the default data rather than mapping old operation keys onto new ones at lookup time, because a translation layer would hide the mismatch instead of removing it. The doc comment's fixed entry count goes too, since it depends on the enum's size.

In the presenter, ApplyPolicy currently runs before Import. Import turns saved reasons back on, so I'll move the two ApplyPolicy calls after the import-or-default block. I still need to check ApplyPolicy itself, the restore-defaults path inside Import, and any other code that builds ReasonKeys with Synchronization or Sharing.

Tests should cover GetDefault: entries for Download and Upload for every reason except Excluded, none for Excluded, and none under the old operations. They should check the three types and DownloadAndUpload. A presenter-level test should confirm that a policy exclusion survives loading saved settings.